When the app starts on mobile, several screens are missing pieces the scene would normally provide. Each statistics category card has no title, label, value or dive-count text, no expand/collapse arrows and no title button. The dive details fields have no ids, titles or editor kinds, and the tank fields have no input or units. The delete-dive button does not delete anything from the app's store. Bonded dive computers are not listed or reconnected until the user does something. The mobile start should come up fully working, with bonded devices listed and reconnected from the start, as on desktop.

Today the mobile start builds the bottom navigation tabs and then checks the statistics card prefab. If the prefab has no StatCategoryView, it only adds the component and leaves every reference empty. Each card pooled from that prefab has a view with no CategoryTitleText, LabelText, ValueText, NumOfDivesSelectedText, arrows, CategoryTitleButton or CategoryBodyLayoutElement, so filling in a category has nothing to write to. I will keep the same guard and, when the component is missing, give the card its own child objects for each of these, created by a small generic helper that makes a named child with one component. Because the children live on the prefab, every instance gets its own copies rather than sharing one set.

The dive details controller gets a header object, but its many InputFieldData members arrive without a FieldName, Title or ElementFieldType. Setting each one by hand would be long and easy to get out of step. The member names already follow the ids in DiveLogDetailFieldIds and the titles in DiveLogDetailElementTitle, once the "_InputFieldData", "InputFieldData" or "InputField" suffix is removed. So I will reflect over the controller's public InputFieldData fields, derive the id from each name, and look up the id and title constants by that name. Fields whose FieldName is already set to something other than None are skipped, so a scene that configures them itself is left alone.

For the editor kind, ids ending in "Notes" are text areas. Site, Location, Buddy and Visibility are single-line input fields, and everything else is a number. The six tank fields (start pressure, end pressure and average SAC for two tanks) need more than that. I will replace each with a fresh InputFieldData object parented under the controller, carrying an InputField whose textComponent is a "Text" child, a "Units" text child beside it, and a MaterialInputField, and write it back into the member. I collect the tank fields into an array before the loop so I can recognise them by reference while the members are being replaced. Two things to check: every matching member name needs a constant of the same name in both id classes, otherwise GetField returns null and this start-up step throws; and the tank members must be non-null when read.

On mobile, the navigation's delete button has never been given the store. After the navigation is initialized, I will initialize DeleteDiveButton with OpenDiveListWindow as the place to return to and with localCache, so a deletion removes the dive from the cache the list reads.

For bonded devices, once DeviceCommunicationViewController is initialized I will start BackgroundReconnectController.ReconnectBondedDevicesAsync and discard the task, as the desktop start does as well. This keeps start-up from blocking on Bluetooth. The cost is that any failure in that task goes unobserved, so I should check what the method does on an error. Tests that drive the start need to clear the synchronization context so this background work does not wait on the test runner, and by default they point the device list at a file with no bonded dive computer.

Tests should check several things on mobile. Stats cards show text and toggle their arrows. Detail fields carry the expected ids, titles and editor kinds. Tank fields are input fields with units. Deleting a dive removes it from LocalCache. On the desktop side, a start with a bonded dive computer should list it on the connect panel and download its dives into the dive list.